When I ask a garment which of its parts cover a body location, I get the results of every earlier query added together. A second query returns repeated parts. Each lookup should return only the parts that match the location asked about, so that callers see accurate coverage.

In Vestimenta, DetectaVestimentaUbicacio walks partsVestimenta and adds every part whose ContePartEspecifica(ubic) matches to vestTrobat. Nothing ever empties that list. A call for one location keeps the matches from the call before, and calling again for the same location adds the same parts a second time. The controller's ObtenirVestimentesUbicacio calls this for every equipped garment and reads the result through GetVestimentaTrobat, so it gets stale and duplicate parts.

The simplest fix is to clear vestTrobat at the start of the method, so it means "parts found by the last call". I'd rather not have the method return a fresh list, because callers already read the field through GetVestimentaTrobat. The unused cont counter can stay as it is. The controller's engantxaParts has the same flaw and needs the same clear. A test should call the method twice, with the same and with different locations, and check that no stale or repeated parts come back.